When a payment term or account is picked from a combo box on the invoice import screen, the box can show the wrong text. It may show an object's type name instead of the payment or account name. The box should keep showing the readable name of the chosen entry. The same combo pattern on other forms needs the same result.

In the SelectionChangeCommitted handlers for DataPagamto, DcConto and DCBItem, the code stores SelectedValue in C_Pagamento, C_ContattoPag or C_contoPag. It then sets the combo's Text from SelectedItem.ToString. These combos are bound to a data source with a DisplayMember, so the item is probably a DataRowView. Its ToString returns the type name, not the display column. I could cast to DataRowView and read a named column. But the column differs per combo, and that would hard-code names the binding already knows. GetItemText uses the control's own DisplayMember and formatting, so the same one-line form works everywhere. If SelectedItem is Nothing, GetItemText gives an empty string rather than failing on the ToString call. Some handlers, like the DcConto one, run under On Error Resume Next, which could hide such a failure.

The stored ids still come from SelectedValue, so only the visible text changes. The same call is repeated across the sister forms: ImportaFEIVA_VEN, ImportaFE, RibaEmissione, Scegli_Conto, the NoteDebito forms and others. In one of them, the DCBItem text is overwritten afterwards by CaricaValore, so the fix matters less there. A test should bind a combo to a table with DisplayMember set and commit a selection. It should then check that Text equals the display column and that the id variable equals SelectedValue.